The WorkView doctor's check and update operations do not behave consistently. Each doctor test seems to recognise different names for "only report" and "apply fixes", so a check or update can fall through to a test's fallback path. I want exactly two modes that every test understands.

The check method runs the view updater test in WorkViewDoctorMode.Report, and the update method runs it in Fix. The tests recognise different names. The V3 conversion step switches on Test and Fix, and its default branch is commented as being logged as a failed conversion. The class-screen subtest switches on Check and Update. The notification maintenance test compares against Analyze and Perform. So a Report run probably never reaches the conversion step's check-only branch. The cause is a mode enum with overlapping synonyms. I could add extra cases to each switch, but that keeps the ambiguity in place. I prefer to reduce the enum to one check-only value and one save value and use them everywhere.

Every test that reads the mode has to change along with these two call sites. I am also merging the overlapping log icon types (Info and Test, Failure and Exception) in the same pass. A test should confirm two things. A check run must produce "needs converting" entries and write nothing to the database. An update run must store the converted components.